The Newton mesh getters in Entities.Pipeline no longer match the resource names. They ask for NewtonResource.Newton.Body, Head, LeftHand, RightHand, Headless and Faceless, but the Newton resource entries are now named with a "Mesh" suffix (ClassicMesh, HeadMesh, and so on). Until the getters point at the current names, the project does not build, and the Newton body, head, hands, headless and faceless meshes cannot be loaded. Each getter should return the same Newton mesh part it returned before.

Each Newton getter calls GetCachedResourceMeshComponent with a member of NewtonResource.Newton. GetNewtonMeshComponent asks for Body, GetNewtonHeadMeshComponent for Head, the two hand getters for LeftHand and RightHand, and the headless and faceless getters for Headless and Faceless. Those members have been renamed, so all six calls need new targets. Body maps to ClassicMesh. Head, LeftHand, RightHand and Headless simply gain the Mesh suffix. Faceless maps to HeadFacelessMesh. The two mappings that are not a plain suffix are the ones to double-check.

I am only changing which member each getter passes. I am not adding local aliases or a lookup table. The caching through GetCachedResourceMeshComponent and the one-time vertex edit in GetNewtonHeadMeshComponent, guarded by s_newtonHeadMeshCacheEditedOnce, stay as they are. That edit assumes the head mesh has the same vertex layout as before, so I should confirm HeadMesh really is the same asset. Other places that still use the old resource names probably exist and need a search. A test should load each of the six getters and check that it returns a non-null mesh with the expected vertex count. It should also check that the head getter still applies its edit only once across repeated calls.